The timeline environment database configures its cached document database with argument names that match neither the configuration's parameters nor the user database's call. Callers should use one consistent entity/document naming, so the environment database builds again and reads the same as other stores.

The timeline environment database passes configuration, createModel, convertIdToKey, convertModelIdToDocumentId, getModelId, getModelTimestamp, getModelUpdatedUtcTime and cachedItemLifetime to DocumentDatabaseWithCachingConfiguration.Create. The user database passes a different set again, such as documentBuilder, typeToDocumentId and allCacheExpiryTimeout. The parameters are now settled on one scheme: documentConfiguration, createEntity, createEntityId, createDocument, createDocumentId, getEntityId, getEntityTimestamp, getEntityUpdatedUtcTime and maxCacheAge. Because these are named arguments, the old names no longer bind, so I rename them here and in the user database. I keep the same lambdas and the five-minute cache age, so behaviour should not change. The mapping needs care: convertIdToKey becomes createEntityId, convertModelIdToDocumentId becomes createDocumentId, and cachedItemLifetime becomes maxCacheAge.

Any other caller of Create probably needs the same renaming and still needs a look. A test should pin down that timeline environments round-trip through this database: create, update, rename, GetAsync, GetAllAsync and delete. It should also check that the saved events reach observers and any cache built on them.